This file starts with a long block of using-aliases for define namespaces, and most of them are never used. Some are self-referential, such as ServerDataDefine = ServerDataDefine. The clutter hides which defines the file really depends on and may break or warn in the build. Trim the header to the imports that are actually needed.

The file's header aliases a dozen define types. Only a few look referenced: PlayerDefine, CommonDefine, ItemInfoDefine, PresentType, plus the Skill and ProtocolService.Param namespaces. The rest aren't used: CommandDefine, BallDefine, PlayerListDefine, BigcardDefine, UIDefine, TimeDefine, and the self-named ServerDataDefine, CharacterDataDefine and GachaDefine. The self-named forms like ServerDataDefine = ServerDataDefine are unclear and at best redundant. I'll drop those lines and leave the used aliases and namespace imports as they are. A sibling file has a similar block, with NetworkConstants where this one has GachaDefine, and gets the same cleanup.

I'm deleting rather than converting the aliases to plain namespace imports, because nothing in the body refers to them. I still need to search the file for each alias name, including qualified uses like BallDefine.X, before deleting it. The check is simply that the project compiles, with no new unresolved-symbol errors and behaviour unchanged.